The launcher crashes on startup if Updater.xml beside it is missing or unreadable. Its configuration handler reads that file with nothing to fall back on. The launcher should log the problem and continue with default settings, the way the main program already does.

Right now the ConfigHandler constructor calls XmlSerializer<LauncherUpdater>.Read(UpdaterXmlPath) and then LoadServerAddress on the result. Any exception from that read, such as a missing file or malformed XML, goes out of the constructor. Since the handler is reached through Singleton<ConfigHandler>.Instance, the launcher can't even begin an update check. The comment I plan to add says the main program's UpdateHandler.InitLocalXML already handles this case by falling back to a default config and writing the file. I'll match that behaviour rather than invent a different recovery.

In the catch I log through LoggerHandler to "Logs". I build a LauncherUpdater whose currentVersion is the executing assembly's version, call Save() so the file exists next time, and then still call LoadServerAddress. I still need to check that Save() doesn't itself throw when the directory is odd. A test should delete or corrupt Updater.xml, build the handler, and check that it survives, that CurrentReleaseInfo carries the assembly version, and that the file is rewritten.